The Excel import code for stores, and the related store-kind, bank and common-lookup code, sends its database calls to several different Net_DB targets. Store saving, the store-in-use check and the store list use Net_DB.MYSQL. Bank import uses SERVER1, store kinds use SELECT, and the common lookups use ERP. All of this data belongs to the company database. It should be read and written through one company connection target, so that imports and lookups reach the same database consistently and don't depend on which old alias a given form happened to use.

In the store import form, insertData calls executeProcess with Net_Define.SP_SAVESTORE against Net_DB.MYSQL. If that returns a non-empty query string, it runs it with execute on the same MYSQL target. The in-use check builds a "CALL isUseStore(...)" string and runs it on MYSQL too. Loading existing stores calls SP_GETSTORE with "1" and an empty filter, also on MYSQL. Bank import uses SERVER1, store-kind handling uses SELECT, and the common helpers use ERP, even though all of this is company data. The result is a scattered set of aliases for what should be one database.

I'll point every one of these calls at Net_DB.Net_DB_Company. I won't pick one of the existing aliases and reuse it everywhere, because the name should say which database is meant. The comment in insertData says the returned query must run on the same database as the procedure that produced it. So executeProcess and the follow-up execute have to move together, never just one of them. The argument arrays, their positional order, the filters and the result parsing all stay as they are. Only the target changes.

Other things have to change alongside this. Net_DB needs a Net_DB_Company member, and its definition is probably reached through AccountManager.AM_Enums, since one form already moves to a static using of that. Any other callers of the old MYSQL, SERVER1, SELECT or ERP members still need checking before those members can go.

A test should confirm four things. Saving a store and then reading it back through SP_GETSTORE finds the row. isUseStore returns the same answer as before for a code that is in use and for one that is not. An empty result from SP_SAVESTORE still counts as success. Bank import behaves the same way on the company target.